When an order is exported by mail, it is sent straight away with no chance to back out. Clicking the export button should first ask the user to confirm that the order really should go by mail. This keeps an order from being mailed by accident, and the test should check that the prompt comes before the success message.

Today the test creates an order with Napravi, clicks btnExport, and checks only that the last entry in Poruke is "Poruka poslana na Mail!". It then checks that exactly one new .eml file appears in the mail folder. Because only the last message is checked, it says nothing about a confirmation prompt, and it would still pass if extra dialogs appeared before the success message. The export is about to gain a yes/no prompt, "Jeste li sigurni da narudžbu želite poslati na Mail?", so I want the assertion to pin down the whole message sequence: the prompt first, then the success message, and nothing else.

Checking the full Poruke sequence is stricter than checking that the collection contains the prompt, and it catches the prompt being shown twice or after sending. This relies on the test's dialog hook probably answering yes by default, since the .eml count still has to go up by one. The production side, the code behind btnExport, still needs the confirmation added. A separate test where the answer is no, and no .eml is written, would be worth adding.